Commands added to the command queue are sometimes never run. If a command arrives just as the background worker finds the queue empty and is shutting down, the command sits in the queue until some later command is added. Two commands added at nearly the same moment can also start two workers at once. Every command added should be processed promptly by exactly one worker, and the error path should not disturb commands that are being added concurrently.

Right now Add enqueues under the lock on queue but checks and sets isActive outside it. The worker, DoProcess, dequeues under the lock and sets isActive to false in its finally block after the loop has ended on an empty queue, or on abort. This leaves a window. The worker sees the queue empty, Add then enqueues and still reads isActive as true, so it starts nothing, and the worker then clears the flag. The command is stranded. Two callers can also both read isActive as false and each start a thread. On error, queue.Clear() runs without the lock, so it can race with an Enqueue.

I want the decision to stop and the decision to start in the same critical section. The worker clears isActive under the queue lock at the moment it finds nothing to dequeue. Add checks isActive and starts a thread under that same lock, assigning thread before setting isActive. As a result, a new command is either picked up by the running worker or starts a fresh one.

The finally block still has to reset the flag on abort. However, an old worker that Add has already replaced must not clear the new worker's flag, so it resets only when thread is the current thread.

In the error path, I clear the queue under the lock only while isActive holds. After Stop, the flag and the queue are already cleared, and OnError is skipped.

A test should add commands repeatedly as the worker drains the queue and assert that all of them run, with no two workers overlapping.